The user list screen no longer compiles now that the on-screen keyboard types live in the shared login keyboard library and the old NursingWorkStation.Resources namespace is gone. The view model needs to build again against that library, with its event handling unchanged.

UserListViewModel imports NursingWorkStation.Resources, and that namespace is going away. It also needs the keyboard types that now come from Raltavan.UI.Login.Keyboard. The class implements IHandle<UserSelectedEvent> and IHandle<UserProfileSelectedEvent> without qualification. Once the new keyboard namespace is imported, IHandle is probably ambiguous, because that library likely defines its own IHandle alongside Caliburn.Micro's. That is my inference from the sibling view models, which all switch to Caliburn.Micro.IHandle in the same move. Adding an alias for the whole file is one option, but writing out Caliburn.Micro.IHandle in the class declaration matches what the other screens do. It is explicit, and the handler methods don't need to change.

I'm keeping NursingWorkStation.Keyboard imported alongside the new namespace, as TempUserViewModel does, since some local keyboard types may still be used. I'll add the new using and drop the Resources one. The check is that the project builds without ambiguity errors and that both events still reach their handlers through the event aggregator.